Several local variables and one parameter in the list view's drag-and-drop, drop-commit, group lookup and column-header drawing code have names that don't say what they hold. Examples are `localized`, `isItemInWrongLevel`, `targetItemCollection` (which is an item, not a collection), `selectionChangedSafeDataItem2`, `useDummy` and `ohst`. Anyone reading or maintaining the reorder logic has to decode these names before they can trust the code. I want them renamed so each one describes its real meaning. Behaviour must stay exactly as it is, because this is only about readability.

The drop handler works out whether the drag data came from this same control by comparing `data.DragSourceID` to `this.DragSourceID` with an ordinal comparison. It stores the result in `localized`. That word suggests culture or translation, not "originated here". The flag then picks between Reordering, FromCurrentListView and FromExternalListView. I'll call it `isFromThisControl`. The comment above it, "Check if drag and drop should be localized", has the same problem, so I'll rewrite it to match.

While filtering the dragged items down to top-level ones, the loop walks `ParentItem` upward and sets a flag when an ancestor is also in `dataItems.Items`. That flag is `isItemInWrongLevel`, but what it really records is that some ancestor is being dragged too. Such items are skipped because they travel with their parent. `hasDraggedAncestor` says exactly that.

In the reorder branch, `targetItemCollection` holds a `BetterListViewItem` taken from `GetItemFromAddress(targetAddress.ParentAddress)`, and its `ChildItems` or `Items` becomes `newOwnerCollection`. The name claims it is a collection when it is the parent item, so it becomes `targetParentItem`. In the removal loop over `itemOwnership`, `ownerGroup` is the list of items belonging to one owner collection. "Group" clashes with the list view's actual groups, so I'll use `ownerItems`. At the end of the drop, `selectionChangedSafeDataItem2` and `selectionChangedSafeDataItemLocation2` are just the first selected item and the `SelectionTarget` passed to `SetFocusedElement`. The comment already calls it "the first selected item", so `firstSelectedItem` and `focusTarget` fit. The trailing "2" suggests a sibling variable exists elsewhere, and it's unclear where it came from.

`GetGroupByAddress` takes `useDummy`, which chooses whether index -1 maps to `defaultGroup`. Renaming it to `useDefaultGroup` and updating the comment that names it makes the parameter self-explanatory. Because it's private, only call sites inside the class could be affected, and positional callers don't change. I'll still search for any named-argument use. In the two column-header drawing helpers, `ohst` is the `BetterListViewColumnHeaderStateInfo` passed into the event args, so `stateInfo` is the obvious name.

I considered folding in structural tidying at the same time, for example dropping the redundant `data != null` check, since `isFromThisControl` already implies it. I'd also like to simplify the `== true` and `== false` comparisons. I'm leaving both alone to keep this a rename with no logic change. The same goes for the first-selected-item loop over `selection.Items.Keys`, which stays a foreach with a break. The related files I'm touching alongside (data binding, layout, keyboard navigation) get the same treatment: names like `left2Right`, `keyDataOffset` and `chLevelIndents` become descriptive, and nothing else changes.

There are no edge cases in behaviour, because every change is a local identifier or a private parameter. The risk is a missed reference, which the compiler would catch, or a stale comment still using the old words. I'll grep for `localized`, `useDummy` and `ohst` afterward. Existing drag-and-drop tests should pass unchanged. If any are missing, the useful ones would pin down several things. Dropping a parent together with its child should insert only the parent. A same-control drop with reordering disabled should report FromCurrentListView. After a drop, focus should land on the first selected item, or on the empty target when nothing is selected.